Hitting something inside a no-hit zone is counted, but the mission bar never tells the player they failed the "no hits" task. That failure should show on the mission bar, marked as failed, the first time it happens and not again on later hits. Separately, a player who picks tilt steering should be able to steer the bus by tilting the device, and both behaviours need driving tests to keep them working.

Right now the collision handler in InGameMission only increments totalHitTimes while isInCanNotHitTrigger is true. Leaving the zone stops counting, and the existing test checks that. Nothing reaches the UI, so task 3 (no hits) fails silently. The natural place to report it is that same branch. I want to notify only when the counter first becomes 1, through CarParkGameRule.single.uiCtrl.ShowMissionInfo(FailInfo(3), false). Checking a flag elsewhere, or posting on every hit, would flood the info queue. Keying off the counter keeps it to a single message per run.

The test then hits twice inside the zone. After the first hit, infoText should equal FailInfo(3) and FailImage should be enabled while SuccessImage is not. After the second hit the count is 2 and infoList stays empty, so nothing was queued a second time. The hit outside the zone still leaves the count at 2. I also add a tilt test. It sets the CtrlType PlayerPref to Tilt, checks the "Tilt" control is active, and sets a leftward Host.Acceleration. It holds Gas for a couple of seconds and checks the bus moved forward in z and yawed left, with eulerAngles.y between 270 and 350. Whether the tilt input path already works still needs a look. If it doesn't, this test will show it.